In the board background theme switch, the gradient stop collections are called stopCollection, stopCollection2 and stopCollection3. The numeric suffixes say nothing about which theme each collection belongs to. A reader has to trace every use back to its case label to know which is which. That invites mistakes, such as adding a stop to the wrong collection or reusing the wrong one when a theme is added or tweaked. The names should say which theme each gradient is for, and the rendered backgrounds must not change at all.

The theme switch sets EntireBoard.Background per UITile.Theme. The SameGame, Ocean and Pastel cases each build a GradientStopCollection and pass it to a LinearGradientBrush with an angle. SameGame uses two stops, LightGray to DarkSlateGray at 45 degrees. Ocean uses three stops, SkyBlue, RoyalBlue and Navy at 0.0, 0.5 and 1.0, at 90 degrees. Pastel uses two LightGoldenrodYellow stops at 45 degrees. The locals are stopCollection, stopCollection2 and stopCollection3, and the suffixes carry no meaning. The only link between a collection and its theme is which case it sits in.

The distinct names are needed because C# switch sections share a single scope, so each case has to use a different local name. The cleanest fix is to name each local after its theme: sameGameStops, oceanStops and pastelStops. I could instead wrap each case body in braces and reuse one name, or pull the stops into a helper. Braces would let a copy-paste slip go unnoticed, since every case would read alike. A helper is more restructuring than this needs. Renaming keeps the code in place and makes each case self-describing.

Every use of each local changes together: the constructor, each Add call and the brush argument. Colours, offsets, capacities and angles stay exactly as they are. The comments about brush creation and the solid-looking Pastel gradient still apply unchanged. The same kind of tidy-up is probably worth doing elsewhere. One example is a cast variable named tiles in the Coordinates equality check, which would read better as other. Another is a paragraph reused for every cell in the high score table but named rankPara, which would read better as cellPara. I'll fix those alongside this.

This is a pure rename, so behaviour should not change. The build is the main check. A theme test would pin it down further by confirming, for each theme, the brush type, the stop colours and offsets, and the angle. It should also confirm that a Theme value without a matching case still throws.